The corner monument builder formats its numeric and time values with format specifiers fetched from `StringTable` at each call. This affects the entity signature, the coordinate key, the X/Y strings in corner XData and the timestamp written to the sidecar. It is unclear what those specifiers produce, and the same values are formatted the same way in sibling classes. These values should instead use each type's plain invariant-culture text, so identical inputs always give identical, locale-independent strings. Keys, signatures, XData and sidecar records should stay consistent with one another and with the rest of the tool.

Today `CornerMonumentBuilder` uses a `StringTable` format argument in four places, each by calling `ToString` with that format argument plus `CultureInfo.InvariantCulture`:

- `BuildEntitySignature` formats the four bound edges with `bTq()` and joins them with the type's full name and separators.
- The XData builder writes `PreciseX` and `PreciseY` as strings with `aZl()`, next to the same values stored as doubles.
- `BuildCoordinateKey` formats both coordinates with `biV()`.
- The summary sidecar stamps `DateTimeOffset.UtcNow` with `aRh()`.

What those table entries actually produce is unclear from here. That is the problem: exact-match keys and signatures depend on an opaque lookup rather than on the value itself.

I want each of these to become a plain `ToString(CultureInfo.InvariantCulture)`. The culture argument is the part that matters for locale independence, and I keep it everywhere. Dropping only the format argument keeps the output stable regardless of the user's locale. I considered replacing the lookups with literal format strings, but that would mean guessing what the table entries were meant to be. Using the type defaults is simpler and matches what the sibling classes are moving to: the parcel label synchronizer and the point coordinate labeler write the same XData prefixes `bSG()` and `bSg()`, and the synchronizer and the adjoining parcel workflow write the same kind of timestamps. Keeping them aligned matters because corner XData from different writers is likely read by the same code.

The edge cases are in what the default output looks like:

- **Doubles.** On current .NET, the default double text is the shortest round-trippable form. The XData strings then carry full precision, consistent with the doubles stored beside them.
- **Coordinate keys.** `BuildCoordinateKey` and `BuildEntitySignature` become full-precision. If the old specifiers rounded, two points or entities that previously collapsed to one key may now stay distinct. That would change what `AssignEntityIndices` and the de-duplication paths treat as the same thing, so I need to check how those keys are consumed.
- **Timestamp.** `DateTimeOffset.ToString(InvariantCulture)` gives the general invariant date-time form with an offset, not necessarily whatever `aRh()` yielded. Anything that parses `bor()` back out of the sidecar still needs a look, to confirm it accepts that form.

Elsewhere, the parallel call sites in the other classes are being changed in the same sweep. Not all of them pass a culture; some call a bare `ToString()`. Those are outside this file, but they deserve a note so the invariant-culture intent of the XData and sidecar values is not lost there. The `StringTable` accessors that are no longer called from here may become unused. I should confirm nothing else relies on them before anyone prunes them.

A test should pin down the following:

- `BuildCoordinateKey` and `BuildEntitySignature` return identical strings under the invariant culture and under a culture with a comma decimal separator.
- The XData `bSG()`/`bSg()` strings parse back to exactly the stored `PreciseX`/`PreciseY` doubles.
- Two points differing only beyond a few decimal places produce distinct keys, so any resulting change in de-duplication is deliberate and visible.
- The sidecar timestamp round-trips through an invariant parse.